MapGISField.Clone returns a copy whose Visible is always false and whose ExtensionData is missing, even when the source field is visible or carries extension data. Cloned fields should keep the original's visibility and extension data, so code working on copies sees the same field state.

Right now Clone builds a new MapGISField and copies ID, Length, PointLen, AllowNull and the rest, with Type copied by name and parsed again. It never assigns Visible or ExtensionData, and the existing comment says so outright: the copy's Visible ends up false. So any caller that clones a visible field gets a hidden one, and anything kept in ExtensionData is lost.

The fix is to assign both in Clone next to the other property copies and rewrite the comment. For ExtensionData I copy the reference rather than deep-copy it. That is probably an opaque round-trip blob for serialization, so sharing it is reasonable, but the comment should say the copy shares it. A test should clone a field with Visible set to true and a non-null ExtensionData. It should check that the clone's Visible is true and that its ExtensionData is the same instance, with the other properties still copied as before.